When a post of queued New Relic Insights events fails, for example because the endpoint is unreachable, the events stay marked as in flight. They never go out on the next send attempt once the network is back, so the queue does not drain. Failed events should be resent and the queue should empty.

Right now, when the worker's responseCodeType is not Success, the post-sending code leaves isSending set on every entry in _postQueue that was part of postList. The comment there says only the retry chain resends them, and later SendPostQueueYield calls skip them. But the first failure waits for a connectivity check and then resumes at retry count 1. If that path selects entries by isSending, which probably needs a look, the flagged events never get picked up again and postQueueCount and bytesCount stay nonzero. The simplest fix is to clear isSending on each failed item at the point of failure. That marks those events as no longer in flight, so the retry chain or any later send takes them again. The alternative is special-casing the retry path to ignore the flag, but that would leave a stale flag for the other callers.

_postQueue holds struct values, so each status has to be copied out, changed and written back. I also update the comment. For the test, I point an InsightsAPI at a free port with nothing listening and queue two events. I wait until RestMonitor records a request, then start an EventCollector on that port. The test checks that postQueueCount reaches zero, that the collector receives both events, and that bytesCount ends at 0.